LocalInstantSerializer caches the factory delegate from the first value type it deserializes and then reuses it for every later type. When one serializer instance handles more than one LocalInstant-style type, later values come back as the wrong type. Each deserialized value should be created by its own type's factory.

The deserialize path looks up the public static CreateFromMInstant(long) on valueType and builds a FactoryDelegate only when _factoryDelegate is null. After that, every call uses the same delegate whatever valueType is passed in. The field comment even says it is used "for every later valueType". So if the same instance is asked for a second type, it builds an instance of the first type and assigns that to value. That is wrong and will probably surface later as a cast failure. The fix is to check that the cached delegate's Method.DeclaringType matches valueType and rebuild it when it does not.

I could keep a dictionary of delegates keyed by type. A single last-seen slot is simpler, though, and still fast when one type dominates. I read the field into a local and call through that local, so a concurrent rebuild for another type can't swap the delegate between the check and the call. The lookup assumes the factory is declared on valueType itself. An inherited static would not be found by the lookup, since GetMethod without FlattenHierarchy skips base-class statics, so CreateDelegate would be given a null method and fail. I update the field comment as well. A test should deserialize two different LocalInstant types in turn through one instance and assert that each result has the right runtime type and value, including when switching back to the first type.